When a user adds a contact whose name is already in their contacts, the prompt under RPD_ADDCONTACT_ADDCONTACTPROMPT says "\"{0}\" was added to your contacts." That text doesn't fit a duplicate-name prompt. The user should instead be told the contact already exists and be asked whether to add it anyway.

The string table in RealPresenceDesktop.Utilities maps RPD_ADDCONTACT_ADDCONTACTPROMPT to "\"{0}\" was added to your contacts." That reads as a confirmation after the fact. But the key sits with the other prompts, such as the delete-contact questions, and it is probably shown where the user has to decide something. The likely cause of the mismatch is that the add-contact flow now checks for an existing entry with the same name and needs a yes/no question. I'll change the English text to "\"{0}\" is already in your contacts. Add it anyway?" and keep the key the same, so callers still find it. The {0} placeholder stays, so the caller's string.Format with the contact name keeps working.

Other files still need a look. The code that shows this prompt should offer confirm and cancel choices and continue only on confirm. Any localized copies of the key should change too. A test should check that the key resolves to the new text and that formatting it with a name, including one with quotes, gives the expected sentence.